In the security manager's service user editor, I can type a name that another service user in the same configuration already has, and the editor accepts it as the user's name. That leaves two service users with the same name, which should not happen. While a name is typed, the editor should check it against the other service users, ignoring letter case. If the name is taken, the name box should show an error saying service user names must be unique, and the name should not be applied. The user being edited must not count as a clash with itself.

Today `m_edtUserName_TextChanged` runs `UserNameValidating` on the name box. If those rules pass, it copies the text into `m_ManagedCfgSecServiceUser.UserName` and `lblServiceUser`. Nothing compares the name with the other entries in `ManagedCfgSecServiceUsers`, so any name that follows the rules goes through, even one another user already has. The editor reaches the wider settings in only one place: the `UserPwdComplexity` property, which walks from `SecurityManagerView.Instance` to `CfgSecurity.GlobalSecurity` to get the service user password complexity.

The uniqueness check needs that same settings object, so I'd rather not add a second path through the view. I'll replace `UserPwdComplexity` with a `CfgSecurity` property that returns the view's settings, or null when no view is open. The name check and the password check will both use it. The password handler then picks the complexity itself: `Low` when there are no settings, otherwise `GlobalSecurity.ServiceUserPwdComplexity`. The old property also returned `Low` when `GlobalSecurity` was null. The new expression does not do that, so I still need to confirm that `GlobalSecurity` is always set whenever `CfgSecurity` is.

The check itself will be a small helper, `UserNameInUse`. It loops over the service users, skips the one whose `GUID` matches the user being edited, and compares the other names with `StringComparison.OrdinalIgnoreCase`, so "Admin" and "admin" count as the same name. Comparing by GUID rather than by reference means the user being edited is skipped even if it is a different object from the one in the list. With no settings the helper returns false, so the editor behaves as it does now. The handler only calls the helper once the name rules pass. It sets the error provider to `Resources.SERVICE_USER_MUST_BE_UNIQUE` on a clash and to an empty string otherwise, and it returns early without touching the model or the label. That resource string has to exist in the resources. I also need to check whether `UserNameValidating` reports its errors through this same `m_ErrorProvider`. If it does, clearing the error when the rules fail could wipe out the rule's own message.

Since the model never receives a name that clashes, it keeps the last valid name until the user types a distinct one. Clearing the error whenever no clash is found keeps the message from staying on the box after the name is fixed.

Tests should cover these cases: a name that matches another user's name in a different case is rejected, the error is shown, and `UserName` is unchanged. A user keeping its own current name is accepted. A unique name is applied and clears the error. With no view open the check is skipped. The password complexity still comes from the general settings and falls back to `Low` when there are no settings.